A prop record tells us which prop the player holds and its config, but not how many of it they have for each battle mode. The server sends a per-mode count under "current". Battle preparation needs that number to show and limit what each mode carries.

PropInstanceData keeps the raw record in Data and reads out only id and configId when it reloads. Its summary calls the rest "...", even though the record also has a "current" dictionary keyed by mode type that holds counts. The battle-prepare code now lets each mode take props, one of each kind, so it probably needs a per-mode quantity. Right now that means each caller digs into the raw dictionary itself. I'll add a small accessor that takes the mode type and reads Data's "current" dictionary with intValue, and I'll update the class summary to describe the shape.

I'm reading the value on demand and not caching it in a field during reload. The counts change per mode, and Data is already refreshed by addEntriesFromDictionary, so reading live keeps it correct after partial updates. Edge cases: a record with no "current" entry, and a mode missing from it. I still need to check whether dictionaryValue returns null in that case, because intValue on null would throw. A test should pin the returned count for a known mode and cover the missing-key behaviour.